When a site cannot be opened from the File pages, the app still moves to the 土地一覧 ribbon. This happens when a recent site has been deleted or when a chosen folder is not a site. The user then leaves the File page even though nothing new is loaded. A failed open should leave the user where they were, with the current site untouched and still saveable.

In this file there are two open paths. The folder-browse path calls SysAD.LoadSiteDocument(f.SelectedPath), and the recent-list double click calls it with selectItem.SubItems[1].Text. Both switch to "土地一覧" unconditionally because LoadSiteDocument returns void and quietly returns when the directory is not a document. I'm making LoadSiteDocument return bool and build the directory, photo data and CDocument into locals, assigning them to Info only after they succeed. A bad Data.XML then throws without replacing the open site. That means the callers here must check the result.

In the browse handler I return early on false. In the list handler I still clear selectItem either way, so the next click starts fresh, and I only switch ribbons when the open succeeded. The test should delete a recent site and double-click it, then confirm the selected ribbon stays "RibbonFile1". It should also confirm that the originally open site still saves its edits.